The skin info panel shows the wrong category. Human skins are labelled as zombie skins, and zombie skins as human skins. The "Category" line in the skin description needs to show the skin's real type, so players are not misled about what they are looking at.

In Panel_CollectionInfo, SkinDescBuilder starts the description with the localized "Category" text, then " : ", then a ternary on skin.type. When the type equals ResourceItem.Type.HUMAN_SKIN, the ternary picks the "ZombieSkin" string. Otherwise it picks "HumanSkin". The two branches are swapped, so every skin gets the opposite label. The smallest fix is to swap the two localized keys and keep the condition as it is. I could instead negate the condition or compare against a zombie type. But keeping the HUMAN_SKIN test with the branches in the right order reads most naturally. Any non-human type still falls through to "ZombieSkin". That is probably correct if only these two skin types exist, but I should check the enum to confirm.

The rest of the description (name, how-to-get) stays as it is. In LabTests, after clicking the button for skin 201 (takuro), I'll assert that the _infoPanel/_skinDesc label starts with Category : HumanSkin plus a newline. That pins the branch order.